In the fragment code that walks a folder dictionary, the local variable holding the cast dictionary is called `dict1`, which says nothing about what it holds. Readers have to work out that it is the folder tree. Give it a descriptive name, with behaviour unchanged.

The method takes `dict` as an object. If it is a `Dictionary<string, object>`, it casts it into a local named `dict1`. It then fills a `hasChild` array sized to the key count, one entry per key. An entry is true when the value is a non-empty nested dictionary. When the value is not a dictionary, the entry is true when the value is non-null. The loop index is kept by `counter`. The name `dict1` is only a numbered copy of `dict`. It hides the fact that this is the folder tree being scanned for expandable nodes.

I'm renaming it to `folderTree` at every use: the cast, the array size, the key loop, the type check, the nested count and the null check. Other row classes are getting the same kind of cleanup for numbered names. I'm keeping the cast-then-index pattern and the redundant `? true : false` as they are, because this is purely a rename. No behaviour changes, so there is nothing new to test. The build passing and a quick look at the folder list's expand indicators are enough.